Setting a measurement's trigger source through the text command with a bad index crashes or breaks command handling. This happens when the index is not a number, is negative, or is past the end of the available trigger sources. The command should instead reply with a failure message saying the value is not available, and leave the trigger source unchanged.

In the trigger source branch, the code takes the else path whenever the query condition above it doesn't match. There it calls int.Parse on _message[3] and indexes measurementViewModel.TriggerSources with the result. Two things can throw. A non-numeric value makes int.Parse throw a FormatException, and an out-of-range number makes the list indexer throw ArgumentOutOfRangeException. Either way the command never produces a result, and it probably takes down the surrounding handler. I'll use int.TryParse and check bounds (triggerIndex >= 0 and < TriggerSources.Count) as a new else-if. The valid path keeps assigning and reporting exactly as it does now. Anything else falls to a final else that adds "Failure: <value> is not available!" to res.Results.

I'd rather validate up front than wrap the code in try/catch. That way a bad index never gets assigned and nothing throws. A test should cover a valid index (source changes, same message as before), plus "-1", an index equal to Count, and "abc". Each of those should give the failure text and leave TriggerSource untouched.